Task config loading currently crashes when two tasks declare the same groupPre. The duplicate is logged as an error, and then initialization throws anyway. Loading should log the duplicate and carry on, with the later task taking over as the successor, so that one bad config entry does not break startup.

In the TaskConfig init loop, each task with a non-empty groupPre is recorded in `pre` via `pre.Add(pree, key)`. The code already checks `pre.ContainsKey(pree)` and logs an error, but then calls Add anyway, which throws on the duplicate key. Right after that, `_groups.Add(pree, new List<string>())` can also throw. That happens when two tasks share a predecessor that has no predecessor of its own, or when `_groups` already holds that key. I switch both to indexer assignment so the later entry wins instead of throwing, and I keep the existing error log. I update the comment to say the second task replaces the earlier one as the successor.

One side effect is that reassigning `_groups[pree]` resets any head list already built for `pree` to empty. That matches the overwrite behaviour, but it still needs a look. A test should load two tasks with the same groupPre and check three things: no exception is thrown, the error is logged, and `pre` maps to the second key.